The EasyCapture colour filter buttons need to line up with the tagger's filter view model. That view model now lists the colour filter's tags and their mask flags, with the undefined colour named in the same style as the real colours. This view still refers to the old name for the undefined tag. It should use the same tag everywhere so that it builds and treats "no colour" consistently.

In three places this view special-cases the undefined colour tag. First, when picking a button's colour, anything other than undefined takes the style's standard colour, and undefined falls back to the dark background colour. Second, when splitting the width, an undefined entry in `colorStats` is not counted unless `UseUndefinedColorForFiltering` is set. Third, the undefined button is hidden when that flag is off. All three compare against `ColorTag.Undefined`. `FilterStatsViewModel` now builds `g_colorTags` with `ColorTag.ColorUndefined` paired with `FilterMask.FilterByColorUndefined`, so these comparisons should use that same tag. Otherwise this view and the model disagree about which entry is "no colour".

I am only swapping the tag in these three checks. The conditions, the dark-background fallback and the `--colorCount` adjustment stay as they are. I have not worked out whether the old member is gone or only renamed in the `ColorTag` enum, so other users of it in the project still need a look. A test should check three things when undefined filtering is off: the undefined button is hidden, the width is divided only among the real colours, and undefined still gets the dark background colour.